On the composer page, the zoom button and double-tapping the finished video are meant to let the user look at it closer. Both go through the image-zoom path, which does not fit a video. Either action should open the video file in the system's default player.

Right now the zoom button's Click handler and the video element's DoubleTapped handler both call ZoomImage with ViewModel.Video.Path. That is an image viewer, so it probably cannot play the file. The label next to the button, "可在播放器中查看，或点击放大播放。", promises playback, which ZoomImage does not deliver. The button is enabled only if File.Exists(ViewModel.Video.Path) held when it was built, so it can still send a path whose file has since gone. The double-tap handler has no such check, and I still need to confirm what OpenWithShell does with a missing file.

I'll send both handlers to OpenWithShell, the shell-open helper the page already uses. The buyer-show preview's double-tap calls it with the Tag path. Reusing it keeps one way of opening files. A test or manual check should confirm that both the button and the double-tap launch the external player for an existing video. It should also check what a double-tap does when the file is gone.